Sales order imports fail in two cases. A file whose lines carry account references never gets its account list loaded, so those lines find no account. A line with no item throws instead of importing. Files with account columns or item-less lines should import cleanly.

Right now the account list is loaded only when a file has a column named exactly "Line-AccountReference". The lines read their accounts from "Line-AccountReferenceDescription", so the two names don't match. A file that supplies account descriptions never triggers accounts.Load(), and the account loop in AddSalesOrderLine searches an empty list. I want to key the load on the column the lines actually use, so it fires at most once per run, when a file has that column. Adding a second name to the check seems pointless, because nothing reads "Line-AccountReference".

In AddSalesOrderLine, the item lookup is guarded by item_id != null. Callers pass an empty string for an absent column, never null, so the lookup always runs. An empty ID then has to match an item whose ID is empty, or the line throws. Checking for the empty string instead lets item-less lines skip the lookup, the same way the account and price checks below it do. Tests should cover a file with only the description column, to confirm accounts get loaded, and a line with an empty item ID, to confirm it imports without throwing. A non-empty ID that matches no item should probably still behave as it does now, but the code after the loop needs a look to confirm that.